The diagnostics helper crashes in two places. First, when Smart Client appears installed but its "Installation" registry key is missing, the drive-letter lookup throws instead of falling back. Second, LoadInstalledServices throws if it is called before the installed products were loaded. Both should degrade gracefully, so that diagnostics keep running on incomplete installations or with unexpected call order.

In the drive-letter method, once IsSmartClientX64Installed or IsSmartClientX86Installed is true, the code opens SOFTWARE\VideoOS\<SCRegistryFolderName>\Installation and calls GetValue on the result with no null check. OpenSubKey returns null when the key is absent, so the call throws. Its own comment even admits this. Using a null-conditional, key?.GetValue, makes the "is { } installPath" pattern fail to match, so the step is skipped and the later fallbacks run. The using block is fine with a null key. I keep the comment but change it to describe the skip.

LoadInstalledServices loops over _InstallProperties, which LoadInstalledProducts fills. If no one called that first, the field is probably still null and the foreach throws. The doc comment makes callers do that step. Loading lazily when the field is null is simpler than throwing a clearer exception, and it does not reload products that were already loaded. Tests should cover three cases: a missing Installation key with Smart Client flagged as installed, which should fall through; calling LoadInstalledServices on a fresh state, which should fill the product list first; and a second call, which should not reload products.